Changing the pivot base transform, the floor number or the Y-based mode of a render-order component at runtime does not mark it for re-evaluation, so its sorting can stay stale. Changing any of these settings should make the component recompute its order.

Today the setters for pPivotBaseTransform, pFloorNumber and pMode just store the new value in their backing fields. The component has a public auto-property, pIsValid, which probably tells whatever computes the render order whether the cached result can be reused. Since these setters never clear it, a change made from code after the first evaluation is ignored until something else invalidates the component.

The smallest fix sits where the state changes: each of the three setters assigns its field and then sets pIsValid to false. I prefer this to having callers clear the flag themselves, because every caller would have to remember to do it. I will not compare the old and new values first, since an extra recompute is cheap and the comparison adds code. The pBasePositionOffset setter also feeds the order, so I still need to check that it invalidates too. A test should set each property on a component already marked valid and check that pIsValid turns false.